On the rebuilt login screen, the forgot-password button under the login panel shows no text. Its label is created but never gets a localized string, so users can't see what the button does. Both the desktop layout and the "Small" layout should show the localized forgot-password text, "Forgot your password?" in English, the same wording the forgot-password popup uses for its title.

Right now, for each layout (desktop and its "Small" child), the setup code makes a ForgotPasswordButton with an EventManager click type of ResetPassword. It gives the button a bare UILabel child and a hidden LoadingIndicator, then hands the labels and spinners to LoginManager through forgotPasswordLabel and the loading list. Nothing ever fills the label's text, so the button renders blank. The wording already exists in the localization table under PopupTitle5, the forgot-password popup's title. The way the rest of the legacy UI does it is to attach a CyneRa.Legacy.SL_NGUILabel to the label and set its localizedKey. So I'll keep the label in a local, attach the localizer with "PopupTitle5", and then add it to forgotLabels. I'd rather not write a literal string into UILabel.text, because that would skip localization, and the LoginManager code may rewrite the label later.

I also need to update the comment so it says the label carries the popup's title. The test should assert, after clicking into the login panel, that forgotPasswordLabel[0].text equals "Forgot your password?". Checking the first entry is probably enough, since both layouts are built by the same loop.